The inverse salary-tax calculations hold their intermediate taxable amount in a variable named `ca`, which explains nothing. Other spots in the codebase have the same kind of unclear or misspelled names. Rename the variable so the inversion formulas read as what they compute. The results must not change.

Both inverse helpers in this business-logic class work out the taxable portion first. The after-tax one computes (incomeAT − baseLine − Deduct) / (1 − Rate), and the tax one computes (tax + Deduct) / Rate. Each then adds back `insure` and `baseLine` to get pre-tax income. The comments already describe the quantity as T in net = T − (T × rate − deduct) and tax = T × rate − deduct. But the local is called `ca`, so a reader has to connect that name to T on their own. I will name it `taxableIncome`. That matches the 应纳税所得额 step the process text prints. It also matches the `TaxableIncome` property that the process comment refers to.

This is a local rename only. The arithmetic, the lookups through RateManager and the return values stay the same, so the change needs no new tests. Inverse income fed into forward Calc should still return the original net or tax. The companion cleanups elsewhere (`benefit`, `modelParrar`, `getInusreFromDataRow`, `afteTaxWage`, `UCGroup_Load`) are handled in the same spirit, and each event-handler wiring has to follow its method's new name.